The save-data singletons (HeroesDatabase, GameDatabase, SettingsDatabase) do not reliably survive scene changes as single instances. Going back to the main menu can leave a different SettingsDatabase in place. A second copy of a database created while one is alive can push out the live data. The first object must stay authoritative across menu, new game and lobby, and copies must vanish, so progress and settings are never silently lost.

Each database probably sets its static rt in Awake and keeps itself across loads. Nothing then stops a later instance, such as a copy from a scene or a prefab load of Savedata/HeroesDatabase or Savedata/GameDatabase, from overwriting rt with fresh defaults. Coming back to scene 0 after the time-out menu's GoToMenu is such a case. The existing test checks that levelDante and the saved JSON hold. It never checks that the object identity holds, so a replacement that happens to carry the right values slips through. I want the first live instance to win. A newcomer that finds rt already set to another object should destroy itself rather than take over. I prefer that to copying state into the newcomer, because other objects may already hold references to the old instance. That rule goes into each database class, so it still needs checking across all three.

The lobby test should pin this down. SettingsDatabase.rt must be the same object before and after returning to the menu. A new game in slot 2 for "Bea" must reach scene 1 with all three databases present and levelDante at its default of 1. After setting levelDante to 4 and level2 to true, I instantiate fresh copies of HeroesDatabase and GameDatabase from Resources. One frame later, the values must be unchanged and no GameDatabase(Clone) may remain, which shows the duplicate destroyed itself.